Two sync problems need fixing. When the LHSYNC request table changes, the watcher can check it from several threads at once, so one pending request may be picked up and processed more than once. Separately, the revenue-class step of a sync sends revenue-center data instead of revenue classes.

In this file, the timer handler disables its Timer and then calls MonitorRequestTable directly. The FileSystemWatcher handler elsewhere does the same, and that watcher raises its events on several threads at once. So two scans of LHSYNC can run together and both claim the same pending request. The companion file is adding a shared lhSyncLock field and wrapping its call in it. I wrap this timer-path call in the same lock, so each entry point does one check of LHSYNC at a time. I could put the lock inside MonitorRequestTable instead, but that is shared code. Locking at each caller matches the companion file and keeps the change small. Disabling the timer alone does not stop the watcher from running in parallel. A test should fire the watcher and the timer together and check that a pending request is handled once.

The second problem is a copy-paste bug. After AddStartOperation for ObjectSyncType.RevenueClass, the code calls BuildAndSendRevenueCenterParams. It should call BuildAndSendRevenueClassParams, so that class data is what gets sent and logged for that operation. A test should check that the RevenueClass detail row reflects revenue-class data.